The offline downloader's cancellation code is defined twice. Cancelling a single item, a list of items, a folder or several folders exists once here and again in another part of the class. The copies behave differently, and the build cannot settle on one. The copies here only match running downloads by download id, so folders are never cancelled by path. They also report failures through the general error reporter. Each cancel operation should have one public definition. Cancelling by folder should also stop that folder's own fetch, and resetting download ids should go through the offline store. Errors in these cleanup paths should only be written to the debug output.

Right now this half of the offline downloader has its own CancelIfExists(NetFile), CancelIfExists(IEnumerable<NetFile>), CancelIfExistsFolder(string) and CancelIfExistsFolders. Each fetches the "offline" background downloads and cancels any whose Guid string equals item.DownloadGuid. The folder variants build a list from NetFileDB.GetChildrenByFullpath(fullPath, 0) and add a synthetic NetFile for the folder itself. One puts the folder first and the other puts it last. That synthetic entry has no DownloadGuid, so it probably never matches anything. In practice the folder's own fetch is never stopped. CancelIfExistsFolders also wraps the whole loop in one try, so one failing folder skips the rest.

The other half of the class already has the better versions. Its CancelIfExists(NetFile) branches on IsDirectory. Its list overload cancels files by id first and then folders by path. Its CancelIfExistsFolder also cancels an in-flight folder fetch and removes it from both tracking collections. Its CancelIfExistsFolders walks the paths one at a time. CancelIfExistsFolder(NetFile), which stays here, calls the string overload, so the two halves probably form one partial class. That would explain the clash. I'll delete the weaker copies here and make the other half's methods public, since callers outside the assembly could use the public ones from this file.

CancelIfExistsFiles is duplicated the other way round. The internal copy over there has no error handling, while the one here has a try/catch. I'll keep this one and drop the other. The list overload over there will then call this version, so file-id cancellation still swallows its errors. However, the folder path of that overload, and CancelIfExistsFolders, no longer sit inside the old outer catch. A database or downloader failure there may now reach callers that used to rely on it being swallowed. Those call sites still need a look.

CancelAllFiles resets every download id before cancelling the operations. That should go through OfflineDB.ResetDownloadGuid(null) instead of NetFileDB. The new method sets DownloadGuid to NULL when the path argument is null, and otherwise only on the matching FullPath. So passing null keeps the "clear all" meaning, and the ordering before _cancelling is set stays the same.

The remaining catch blocks here in CancelIfExistsAsync, CancelAllFiles and CancelIfExistsFiles should switch from DebugHelper.ReportError to Debug.WriteLine. These are best-effort cleanup paths, and a failure there shouldn't go out as a reported error. I need to confirm that System.Diagnostics is imported in this file. The ProtocolExceptions using looks unused after this and can go.

A test should pin a few things down. Cancelling a folder should cancel both its children's background downloads and the folder's own pending fetch. Cancelling a mixed list should handle files by id and folders by path, and should tolerate the list being enumerated twice. CancelAllFiles should leave every DownloadGuid null before any operation is cancelled. CancelIfExistsFiles should do nothing, without throwing, when given ids that match no running download. I'd also check what happens when one folder in CancelIfExistsFolders fails, so the new behaviour is known rather than assumed.